The quest tests have no coverage of how the tutorial's scene steps line up with the tutorial quests. Nothing checks that a new player in the A/B test's Test group gets Tutorial01 along with its tutorial box. Nothing checks that a player resuming at tutorial step 16 gets Tutorial13 and its thatch group, or that finishing Tutorial13 (killing a shark) marks the tutorial done and moves the tutorial to step 17. The existing helper also decides a quest has started by reading an observer value, which no longer reliably reflects which quests are active. It should use the quest manager's actual state.

Today `WaitStarted` polls `Started()`, which reads the "QuestStartUid" observer through `ObserverManager`. That observer holds only one uid, the last one announced. If several quests start, or the tutorial quest starts before or after another one, the comparison can miss it. So it doesn't answer "is this quest running?". The tests already reach private state through `Field<T>`, so I'll read `QuestManager`'s `_entries` list and look for an entry whose `Uid` matches. That reflects the real set of active quests. It also lets me drop `Started()` and the `Observer` import, and add `System.Collections.Generic` for the `List<QuestEntry>` type argument.

`NewPlayer(tutorial)` currently writes only "save.tutorial" with the index. A save that resumes mid-tutorial probably also needs "save.tutorial.await.index" set to the same value. That marks the save as waiting for that tutorial step's quest to start, so the scene begins the matching quest rather than skipping it. I'll write both keys when `tutorial >= 0`, wrapping them in a block, and extend the doc comment to say so. Callers that pass no index are unaffected.

The new test covers both ends of the tutorial. A fresh player should start "Tutorial01", and "TutorialBox(Clone)" should exist in the scene. A player at index 16 should start "Tutorial13" with "TutorialThatchGroup(Clone)" present. Tutorial13 is the last tutorial quest. Before finishing it, `EventQuestStarter.TutorialDone` must be false. I'll fire "player.kill.Shark" through `StatisticsInc` and call `Take("Tutorial13")`. After that, `TutorialDone` must be true and `TutorialManager.CurrentTutorial()` must return 17.

Each scenario runs inside its own `using` block, so the second run starts from a fresh save. Only the second scenario also asserts that `StandIn.Errors` is empty. `TutorialDone` is static, so its value could leak between tests. I still need to check whether it is reset on scene start; otherwise the false assertion could depend on test order. The 600-frame limit in `RunUntil` stays as it is.